In the graph editor, right-aligning several nodes records one modification per node, each with a partial count, so undo history fills with steps. Unchecking the grid also silently snaps node positions without recording it. Right-align should be one step, and turning the grid off should move nothing.

Inside the right-align loop, every time a node's PosX is set to max minus its width, formGrammar.Modify is called with the running nbofnodesaligned. Aligning five nodes therefore produces five modification records: "right-align 1 nodes", then 2, and so on up to 5. Only the last record carries the true count. I am moving the single Modify call after the loop so the whole operation is recorded once, with the final count.

In the grid checkbox handler, every graph.PosX and PosY is rounded down to a multiple of 20 whatever the checkbox state. "snap to grid" is recorded only when g.DispGrid is true. So turning the grid off can move nodes with no record of it. I am putting the snapping loop under the same g.DispGrid condition instead of recording a change on turn-off, because nodes should not move when the grid is hidden. A test should check three things. Right-aligning N nodes gives one modification with count N. Unchecking the grid leaves positions untouched. Checking it rounds positions down to multiples of 20 and records "snap to grid".